When the Lucky Bonus popup has no bonus data, it exits early. The chips-won label is then never set, and listeners waiting for the animation to finish are never told. The streak multiplier can also stay hidden when it should show. Separately, the total-winnings rollup should start from the player's prior total, so it counts up by exactly what was just won.

Right now the missing-data branch clears the VIP and streak flags and returns. Nothing writes actualWinnings into chipsWonLabel, and animationComplete is never invoked. The popup shows a blank amount, and anything awaiting completion, such as closing or continuing the flow, probably hangs. In that branch I format actualWinnings with StringFormatUtility.FormatLongForDollarCurrency. Then I null-check and fire animationComplete before returning, which matches the existing callback style.

On the normal path, showVipMultiplier is set to true only inside the hasValidVipBonus check, and it is unclear whether showStreakMultiplier is ever set there. Assigning both flags directly, VIP from plbFeature.hasValidVipBonus and streak to true, makes the state explicit and keeps any earlier value from leaking through.

For the rollup, startingAmountDisplayed may not match the real pre-win total. Starting from myTotalWinnings - actualWinnings ties the count-up to the actual gain.

Tests should cover three things. With null data, the label shows the formatted winnings and the callback fires once. With valid data, streak is shown and VIP follows hasValidVipBonus. The rollup start plus actualWinnings equals the end.